In the wall-dragging code, the follow-mouse object is positioned from the dragged wall's endpoints plus an offset. Those sums carry needless float casts on the offset's components. They clutter the arithmetic and should go, with behaviour left exactly as it is.

The routine builds new begin and end coordinates by adding v33's x and y to firstP and secondP. Every offset component is cast to float. It then passes the midpoint of the two resulting Vector2s, from shareMathD.GetCenterPoint, to followMouseGObj's localPosition. The casts only make sense if v33 holds something other than float components, and v33 is probably a Vector2 or Vector3, whose components are already float. In that case the casts do nothing.

The fix is to drop the casts and keep the additions otherwise the same. I still need to check v33's declared type. If it has double components, removing the cast would not compile, because double does not convert to float implicitly. Since it is probably float already, the results stay bit-for-bit the same. A check should confirm that dragging a wall still places the follow object at the same midpoint.